Reading a single setting from the camera silently wipes the user's pending reboot state. Changes that require a reboot, and whether the user was asked or told about it, are forgotten, so the reboot prompt can be skipped or repeated. A one-off read must not disturb that state. Updating stored values also must not fail when no settings are available.

The one-off read builds a temporary CameraSettingsManager and calls OpenCamera so the caller's working and camera copies stay untouched. But the reboot flags (UserChangesRequireReboot, UserAbsolutelyMustReboot, UserWantsToReboot, UserWasAskedToReboot, UserWasToldAboutReboot) are probably shared across instances, and OpenCamera probably resets them. I could stop OpenCamera from resetting them, but a normal camera open probably needs that reset. So I'll snapshot the five flags before creating the temporary manager and restore them right after OpenCamera, before reading the value. A test should set each flag, do a one-off read, and check that all five keep their values.

In the write path, the storage update runs whenever updateStorage is true, even if settings is null. It then assigns the value into this[settingName] and _serverSettings, and probably fails or stores a value for a setting that was never loaded. I'll also require settings to be non-null there. A test should cover a write with updateStorage true and null settings.